Locks on the board carry the wrong tag. Because of that, a hit from a match or special piece can clear a lock even though only keys of its own colour should open it. Locks need to stay in place until their keys are matched, and the board-piece test for level 1761 should check this.

Right now PutLock in LevelReader gives each lock the tag "13". Its doc comment describes a lock as holding its cell until enough keys of its colour are matched. The game's handler for tag 39, case39, currently just calls RemoveCandyFromBlock, the same as its neighbours. So no tag path keeps a lock standing. I want locks tagged "39" as a fixed piece. Then I'll make case39 take the lock out of destroyedObject and leave the block alone, so a stray hit has no effect. An opened lock is probably cleared through the plain-candy path instead. I'll confirm that the open path doesn't look for tag "13" anywhere.

In BoardPieceTests, level 1761 checks both the red and the yellow lock by tag. Both expectations change from "13" to "39". The rest of the test still pins down the behaviour. The red lock leaves the board after its key swipe, and lockCounter and openCloseCounter each read 1. The yellow lock is untouched and still tagged "39".